The address-picker lobby screen sizes its per-depth arrays and bounds its depth loops with the `enumAddressDepth` sentinel, which it still calls `MAX`. That sentinel is being renamed as part of a wider cleanup of enum naming across the project, and once it is renamed this file stops compiling. The screen should build again against the renamed enum and behave exactly as before. The same number of address buttons, labels, codes, string codes and scroll values should exist, and they should be walked over the same ranges. Nothing the user sees should change.

This class keeps five parallel arrays sized by `(int)enumAddressDepth.MAX`: `m_AddressBtn`, `m_AddressText`, `m_AddressCodes`, `m_StringBtnCode` and `m_fScrollValue`. Several loops use that same sentinel as their exclusive upper bound. The constructor-style setup walks from `STATE` to find the `G5_address_ui_bt_date` buttons and their child `SpriteText`s. It then zeroes every scroll value starting from index 0. The refresh path iterates `enumAddressDepth` values from `STATE`, pulling codes from `RankManager.GetLocalCode`. The button-state update disables every button after `iNextBtn`. All of these depend on one sentinel.

The need comes from the enum's sentinel getting the name `MAX_DEPTH`. Other files are being brought in line with renamed enum members at the same time, for example `IMyJoy.TYPE.SEED` becoming `IMyJoy.Type.Seed`. Once the old `MAX` is gone, every reference here breaks the build. The fix is a straight rename of every use to `MAX_DEPTH`. I could keep an alias called `MAX` in the enum, or cache the count in a local constant in this class. An alias would leave two names for one value and defeat the cleanup. A local constant would duplicate the enum's knowledge and could drift. Referencing the enum member directly keeps array sizes and loop bounds tied to a single source, as they are today.

The rename must not change any bound. Every comparison stays a strict `<` against the sentinel. The arrays keep the same length, so indexing with `i-1` in the button name lookup and with `RankManager.m_maxDepth - 1` for `eScrollState` behave as before. This only holds if `MAX_DEPTH` has the same ordinal position `MAX` had. I need to check the enum definition to confirm nothing was inserted or reordered before it. Otherwise the arrays would resize silently, and the `++eType` loop over enum values could step into new members. The loop that starts at `NATION`-adjacent index 0 for scroll values also still covers the slot used for the hard-coded nation code 1.

Anything else in the project that referenced `enumAddressDepth.MAX` also has to switch to the new name. `RankManager` probably does, since it works with depths and local codes. A project-wide search for the old member name should come back empty before I consider this done.

Testing is mostly a compile check: the project must build with no remaining `MAX` references on this enum. Beyond that, opening the address screen should still find every date button without a null lookup. Selecting a region should still enable the next button and disable all deeper ones. Reopening the screen should restore the codes from `RankManager`.